The label page of the chart's property dialog does not fit the dialog's localization. Its drop-down lists (label position style, number format, and the bar, pie and funnel/pyramid label styles) should show translated item texts when the dialog is localized. The page must still read and select items by their original names, such as enumeration values and format names. Otherwise a translated dialog either shows untranslated lists, or breaks when the page maps a shown text back to a chart setting. The page should behave the same in any language the localization manager supplies.

The page declares six drop-downs. Five of them, comboBoxLabelStylePosition, comboBoxFormat, comboBoxBarLabelStyle, comboBoxPieLabelStyle and comboBoxFunnelPyramidLabelStyle, have the type Dundas.Charting.WinControl.LocaleComboBox, and all but comboBoxLabelStylePosition are constructed as that type in the initialization code. comboBoxPosition stays a plain System.Windows.Forms.ComboBox. The page sits in the Dundas.Charting.WinControl.PropertyDialog namespace, but these fields point one level up to the outer namespace.

The localized drop-down for the property dialog now lives in Dundas.Charting.WinControl.PropertyDialog as LocaleComboBox. It implements ILocaleListBox, keeps a table from each translated text back to its original text, and offers GetOriginalItem and SetSelectedItem so the code can work by original names while the translations are displayed. While FillList is translating, it also suppresses the selection-change notifications the page would otherwise react to. The page's fields therefore have to use that type. If they don't, the localization manager would not translate them as intended, and the page's lookups by enum name would not see the original keys.

I am keeping the fully qualified form, Dundas.Charting.WinControl.PropertyDialog.LocaleComboBox, for both the field declarations and the constructor calls, instead of shortening them to LocaleComboBox. An unqualified name would probably resolve to the inner namespace first, since the page is declared there. But the initialization code is written in the designer's fully qualified style, and an explicit name leaves no doubt about which type is meant. I am not changing comboBoxPosition. It stays an ordinary ComboBox because nothing indicates its items are translated.

The edge cases are in how the page reads these lists. Any place that compares SelectedItem or Items[i] to an enum name, or assigns SelectedItem by name, probably needs to go through GetOriginalItem or SetSelectedItem. Otherwise a translated text would never match. That still needs a look in the page's handlers and in SetContext/ApplyChanges. Also, SetSelectedItem leaves the current selection unchanged when no item carries the requested original text, so the page must not assume the selection moved. The same type change is likely needed on the other property pages that used the outer LocaleComboBox. LocaleListBox in the outer namespace now delegates to the dialog's LocaleComboBox.TranslateItems, so both list controls share one translation routine.

Tests should cover a few things. The page compiles and builds its controls with the dialog's drop-down type. After FillList is given "text|||key" entries, the lists show the translated texts, and GetOriginalItem returns the key for both a translated item and an untranslated one. SetSelectedItem with an original name selects the matching translated entry. FillList keeps the previously selected index and does not make the page record a spurious change. Applying the page's changes writes the original enum or format values to the series, never the translated strings.